During the day adventure and day retreat states, the game sometimes keeps running that state's update logic after detecting an early game over and switching to the early-game-over state. Once the switch is requested, the rest of that frame's update should not run. Otherwise timers and later state transitions can still fire.

In the update methods of GameStateDayAdventure and GameStateDayRetreat, the code checks GameManager.IsEarlyGameOver() and, if it is true, calls fsmGameState.SetState with GameStateEarlyGameOver.Instance. Execution then falls through into the rest of the method. In the adventure state that includes the timer logic, where both timers fall by real frame time. That code can decrement timers, or request yet another state change on the same frame, which could override or interleave with the game-over transition. Whether SetState switches immediately or defers still needs a look, but either way running stale state logic afterward is wrong.

The simplest fix is to return right after the SetState call in both states. I prefer that to wrapping the remaining body in an else branch, because it keeps the existing structure flat and matches the intent that the transition ends this state's frame. A test should pin down that when IsEarlyGameOver is true, the state ends up as early game over and the adventure timers are left unchanged for that frame.